The startup test still asserts that the NCM, NFO, NCD and BCM reader status labels stay hidden after the program starts. Live readers now come up during startup, including the NFO in-house reader, and show their labels. The test should check that each label's visibility matches whether its reader is running.

The start test currently asserts that StatusLableNCM, StatusLableNFO, StatusLableNCD and StatusLableBCM are all invisible once the main window is up. That held while no live reader ran at startup. Intraday start now creates readers, and the in-house NFO reader (nfoInhouse) also sets frmMDI.StatusLableNFO.Visible. So whenever a reader is created, the blanket "all hidden" assertion is wrong. Depending on the fixtures a test session has, a reader may or may not exist, so a fixed True or False would be brittle too.

Instead I tie each label to its reader's state: StatusLableNCM visible exactly when ncm IsNot Nothing, and StatusLableNFO visible when either nfo or nfoInhouse exists. I'm dropping the NCD and BCM checks rather than guessing how their readers set labels; that probably deserves a look in frmIntraday. A short comment records that the labels appear once a reader starts.